Load builders misbehave when a load is switched between its vector form and its single-value form. If a free curve or free point load is first given a direction vector and then set back to an axis with WithDirection, Build fails because there is no value to read. Setting a value on a point load that had a vector leaves the direction as Vector, so the result is not a plain axis load. Either order of calls should build a valid load along an axis. Tests should lock this in, because people reuse builders and switch forms this way.

Today StructuralPointActionFreeBuilder.WithDirectionVector sets the direction to Vector and sets the single value to null. A later WithDirection(Z) therefore leaves Build dereferencing a null value. Its own doc comment says so. WithValue goes the other way: it clears the vector components but leaves the direction untouched. So a direction of Vector still selects the vector branch, now with no components. The shared base builder for the point-on-edge load does the same in its WithValue. The curve free builder has a related problem. In its non-vector branch it decides whether to pass the second value by checking whether _distribution is Uniform. After WithDirectionVector followed by WithDirection, the distribution may still be trapezoidal while _value2 is null, so .Value throws.

I want each switch to leave the builder in a state that builds. WithDirectionVector on the point free builder will set the value to Force.Zero instead of null, so going back to an axis builds a zero load. WithValue will turn a Vector direction back into the builder's default axis: Y for the free point builder and X for the on-edge base. Other directions stay as they are. For the curve builder, I'll key the choice on whether _value2 is null rather than on the distribution. A second value is then passed only when one exists. I prefer this to trying to keep the distribution in sync on every switch. I'll also update the doc comments so they stop describing the old failure.

The tests should show several things. The curve free and point free builders each build with direction Z after a vector and then WithDirection(Z). A point free load given a vector and then WithValue(-2 kN) ends up on Y with −2 kN. The on-edge builder in the same sequence ends up on X. These defaults differ, so the test should pin both.